When a duplicate game instance is destroyed, its refresh listener stays registered, so refreshes still reach a dead component. Also, when idle is forced during a timed loop, the coroutine keeps going after switching to waitToIdle. Both should stop cleanly to avoid stray state changes.

Awake keeps the first instance as ins and calls Destroy(this) on any duplicate, which removes only the component and leaves its GameObject behind. Either way, it then adds Refresh_Initiate to Refresher.Initiate. Nothing ever removes that listener, so a destroyed duplicate, or the singleton itself when it goes away, stays subscribed. Later invocations reach a component that no longer exists. I'd rather unsubscribe in OnDestroy than move the AddListener into the singleton branch. OnDestroy covers the duplicate and also the real instance when its scene unloads. The comment on the duplicate path needs updating to say this.

In the two countdown loops that subtract Time.deltaTime from time_left, forceIdle calls Set_State(state.waitToIdle). The loop then keeps running and probably runs the code after it too, which can override that state. A yield break right after the call ends the coroutine. Tests should check that Refresh_Initiate never fires after destruction and that forceIdle leaves the state at waitToIdle.